The launcher's tab-jump wiring in this window no longer compiles. `DorreNix.Core.Services` is now a static class rather than a namespace, so the short `Services.EventsService` references no longer resolve as intended. The empty-list hint link and the jump to the already-downloaded page must still switch tabs, and the window must still react to jump requests.

This window subscribes `tabviewJump` to `TabViewJumpEvent` in its setup. It also publishes that event in two places. The hint link asks for tab 3, child `TabNumberType.One`. The finished-download path asks for tab 4, child `TabNumberType.Two` and then returns. All three go through a bare `Services.EventsService`.

Elsewhere the project is moving `DorreNix.Core.Services` from a namespace import to a static partial class, and sibling files switch to `using static DorreNix.Core.Services;`. The bare `Services` in this file lived inside `Solnoria.Launcher`, and the project also has a `Solnoria.Launcher.Core` namespace with its own services. So the short name is probably either unresolved or ambiguous here now.

I could lean on a `using static` and write `EventsService` alone. But I'd rather spell out `DorreNix.Core.Services.EventsService` at each site, so there is no doubt which services class owns the event aggregator. The subscribe and publish calls must target the same aggregator, or the jumps silently do nothing. A test should click the hint link and check that the subscribed handler receives tab 3 with child One. A second check should cover the downloaded-page path, which should deliver tab 4 with child Two.